The field wrapper in AspectBinding is hard to read and easy to get wrong. Every property casts the field to the compiler's symbol type and reaches members whose names say nothing about their meaning. The volatility flag is stored in something called Hidden, the initial value in something called Attributes, and the position fields use short unclear names. I want each wrapper property to map plainly onto the field's own named members for volatility, initial value, source position and custom attributes, with no casts. It should behave exactly as it does today.

Right now each accessor in this wrapper casts `base.field`, either to `ڄ.FieldSymbol` or to `ڄ.IMemberRef`. It then reads a member whose name tells you nothing. The volatility property gets and sets `Hidden`, and the initial value goes through `Attributes` and is converted with `Host.ԑ`. The five position getters read `ด.jtd`, `ด.jte`, `ด.ከ`, `ด.jtf` and `ด.jtg`, and the attribute methods work on `jam` using `ݯ()`, `ݧ()` and `ᓬ(value)`. To confirm that the end column really comes from `jtd`, or that the initial value really lives in `Attributes`, you have to look it up somewhere else. That is the real cost: nobody can check these mappings by reading them.

I will have each accessor talk to the field through named members: `IsVolatile`, `InitialValue`, `CustomAttributes`, and `Position` with `EndColumn`, `EndRow`, `File`, `StartColumn` and `StartRow`. The collection calls become `Add()`, `Clear()` and `RemoveAt(value)`, and the value conversion goes through `Host.ToCirrusValue`. That name matches the attribute-definition wrapper, which is moving from `Host.WrapValue` to `ToCirrusValue` for the same kind of conversion. The parameter wrapper is also renaming its position reads to `EndColumn` and `StartColumn`, so the naming stays consistent across wrappers.

Another option would be to keep the casts and just add comments that explain each cryptic member. That only documents the confusion; it does not remove it. It also keeps a cast in every line, so a wrong type would still only show up at runtime. Dropping the casts means `base.field` has to expose these members directly, and I still need to check how it is declared in the base class. If it is typed more loosely than the field symbol, that declaration or the symbol's public surface has to change too. The cast to `ڄ.ClassSymbol` on `DeclaringType` in the initial-value setter is a separate matter, and I leave it alone.

Behaviour has to stay the same, and a few details matter. Setting the initial value to null must still just clear it and return, without building or checking anything. A non-null value is still built, resolved in the owning class's scope, and checked with `ᅂ.CallBinder.Ⲝ`. If the check fails it throws `CirrusException` with `Resources.FormatResource04(value)`, and only a value that passes gets stored. The attribute accessor, `AddAttribute()`, `ClearAttributes()` and `RemoveAttribute` each keep their lazy creation of a new `ڄ.AttributeList` when the list is null. The explicit `IAttributesProvider.GetAttribute` indexes the list without that guard both before and after, and it probably deserves a separate look. All five position getters keep reading the same position record.

This is a rename of access paths, not a change in logic, so the main risk is mapping a member to the wrong new name. The places to watch are `jtd`/`jte` versus `jtf`/`jtg` for end versus start, and which one of each pair is column and which is row. I will read the symbol's definitions carefully before settling on them. The other parts of the project that reach into field symbols the old way should move to the same names, or the two styles will drift apart.

A test should create a field through the wrapper and do several things. Set and clear volatility and read it back. Assign a valid initial value and read it back through the conversion. Assign null and confirm the initial value is gone. Assign an invalid value and expect the `CirrusException` with nothing stored. On a field with no attribute list, call add, clear and remove-at and confirm none of them fail. Finally, check that the five position values match the symbol's start and end row, start and end column, and file, so that a swapped mapping is caught.